In the pause menu, pressing exit plays its press animation on the exit-yes button instead of the exit button itself. Also, once the game is paused, the menu's click sounds can't be heard because the global volume is muted. The menu should give correct visual and audible feedback.

When the touched object is exit_button, the handler currently sets the speed and plays "gui button down" on exit_yes_button. A comment even describes this, but it reads as a mistake: every other branch animates the button that was touched. I will point the speed adjustment and the Play call at exit_button. I'll keep the 1/Time.timeScale speed so the animation runs at normal speed under the tiny pause timeScale. The Invoke delay and touchcomplete stay as they are.

The second problem is in pausein. It sets AudioListener.volume to 0, and that silences audio.PlayOneShot(click) for every menu press made while paused. Setting ignoreListenerVolume on the menu's AudioSource keeps the clicks audible. I should not set it unconditionally, though. If the listener volume is already 0 before pausing, the player has probably turned sound effects off, and the clicks should stay silent. So I record whether AudioListener.volume > 0 before zeroing it. Tests should check that the exit press animates exit_button, that clicks play while paused, and that they stay silent when volume was already 0.